Every treasury entry, whether a receipt voucher, a payment voucher or a sale commission, is currently stored with no branch, and the Vouchers view reports a null branch for every row. That means branch-level financial reports cannot separate one branch's money from another's. Each treasury row should record the branch that issued it, and reports should see that branch. This must also work on existing databases that already contain the old view.

Right now the Vouchers view selects from Treasury and hardcodes NULL AS BranchId and NULL AS BranchName. It is created with CREATE VIEW IF NOT EXISTS, and the Treasury table has no branch columns. So even if I start writing a branch on save, the reports could never see it. I'll add BranchId INTEGER and BranchName TEXT to the alterStatements list, so existing databases get the columns through the same safe-alter loop as the other tables. The view should select those real columns instead of the NULLs.

The view itself needs more care. CREATE VIEW IF NOT EXISTS does nothing on a database that already has the old definition, so upgraded installs would keep reporting null branches forever. I'll drop the view and recreate it on every start. That is cheap, and it guarantees the current definition. The column additions have to run before the view is built, or the new SELECT fails on old tables; I should confirm that ordering. On the model side, TreasuryTransaction gains nullable BranchId and BranchName, and the places that write treasury rows set them from AppSession, leaving them null when BranchId is 0. A test should start with an old-style view already in place, run ApplySafeAlterTables, and then check that the branch values and the amount signs both read back through Vouchers.